When the per-attribute total values are computed from the MaxNum attribute, the results end up on the current PlayerData object, not on the target playerData. The target player's totals are never updated. Those totals should be written into playerData so the target reflects them.

Right now the loop picks a type based on GetIntAttribute(MaxNum, i). When that is 1 it reads a double, otherwise a float, and stores the result with an unqualified SetValue(..., CreatureAttributeValueType.Total, ...). Unqualified, that call goes to this instance. The inline comment even says the values go into this object rather than into playerData. The method has a playerData it is supposed to fill, so those totals go to the wrong object. Anything that later reads the target's Total values probably sees stale or default numbers.

The fix is to call playerData.SetValue in both branches and leave the double/float choice alone, because the comment above says CompareCreatureValue uses the same rule. I'll also update the comment. I'm not changing where the values are read from, since GetDoubleAttribute and GetFloatAttribute still read this object, and I assume that is the intended source. One case to check is whether playerData can ever be this same instance. In that case behaviour stays the same. A test should fill a source object and a separate target, run the method, and assert that the target's Total values match the source's MaxNum readings, including one attribute on the double path. It should also assert that the source's Total values stay unchanged.